The spawner scripts (SpawnEnemigo, SpawnAfterTime, Instanciacion, EjemploSpanw and Spawne2) have no tests, so nothing confirms that they make the right number of copies, in the right places, at the right times. A spawner could make too many or too few enemies, or stay in the scene after its active time ends, and no one would notice. Add tests that pin this down. The timed spawners should copy once per interval for as long as their duration lasts and then remove themselves. The one-off spawners should copy once at the start, at their own position, at each given point, or the requested number inside their area.

The test base class `Prueba` resets the static engine before each test and offers `Objeto` to place a named object. It gives no way to see what a spawner has copied. Looking up clones by name is fragile, because the template itself may also be in the scene and could be counted. So I need a marker component for the prefab that adds each copy to a static list when it starts. The template is registered through `Engine.Prefab`, which probably keeps it from starting, so only real copies should appear in the list. The list is static, like the engine, so the `Prueba` constructor must clear it next to `Engine.Reset()`. Otherwise counts would leak from one test into the next. A small helper that builds such a prefab by name keeps each test short.

For the timed spawners I put SpawnEnemigo and SpawnAfterTime at (3, 4). Both share one zombie model, with `tiempo` 2 and `duracion` 7. Just past the first interval, at 2.1 seconds, there should be two copies, one from each spawner. After another 10 seconds the total should be 6, all at (3, 0, 4), and `GameObject.Find` should return null for both spawner names. That checks three things at once: the interval, the stop at the end of the duration, and the self-removal. A wrong count here would show an extra tick at the boundary or a spawner that keeps running.

The examples are simpler. Instanciacion on "Arma" at (1, 2) should produce exactly one "Bala(Clone)" at its own position after a second. The single-element assertion catches a copy made each frame by mistake. EjemploSpanw with two transforms, at (5, 0) and (0, 5), should copy once at each point, in array order. Spawne2 at (10, 10) with `cantidad` 20 should produce exactly 20 copies. Because positions are random, I only assert that x and z fall between 7 and 12 around its position. That bound is a range check, not an exact spot, so the test does not depend on the random seed.

Positions use the existing `Cerca` helper rather than exact equality, which avoids float noise. Running one second is enough for Start-time spawners. It also gives time to catch any repeated spawning.